The codebase has redundant casts that add noise without changing behaviour. In the Dota game mode, the tower and spawner lookups cast results that are already the right type. These should be cleaned up so the code reads clearly, without changing what it does.

In GameMode_Dota's setup, the tower and spawner lookups call the generic GameObject.FindObjectsOfType<AITower>() and FindObjectsOfType<AISpawner>() and then apply "as AITower[]" and "as AISpawner[]". The generic overload already returns an array of the requested type, so each "as" is a no-op that never yields null here. It only makes a reader wonder whether a non-generic call was meant. Dropping it leaves the loops unchanged. Each tower is still respawned and added to AllTowers and the controller list, and each spawner is still added to AllSpawners.

I'm making the same kind of cleanup in the sound, data-table, difficulty and analytics code. There, the casts are removed only where the value already has the target type or where C# converts it implicitly. I'm not touching logic or ordering. No new test is needed beyond confirming the scene still collects the same towers and spawners and the project compiles.